The encoder front end should also build on a runtime that lacks span-based parsing and the overwriting File.Move overload. The form's settings fields also need reorganising across its partial class files without changing how settings behave.

Right now one Dim statement in this part of frmAtmosEncode declares every settings field: the last folder, channel layout, channel layout definitions folder, Dolby encoder folder, frame rate, format, optimised-datarate flag, datarate, prepend, DEE DRC, dialnorm, output folder, the MKV/M4A/MP4 flags, and _NoOfProcesses. Elsewhere the code uses AsSpan in Integer.TryParse and File.Move with an overwrite argument. Those calls probably keep the build tied to a newer runtime, so they become Substring and a FileMove call.

For the form, I keep only _NoOfProcesses here and declare the others once in frmAtmosEncode.2.vb. All parts of a partial class share one scope, so each name must be declared exactly once. A leftover duplicate would fail to compile. The fields stay uninitialised, so readers still see Nothing, False and 0. A build check should confirm this, and a settings save/load round-trip should confirm the behaviour is unchanged. Progress parsing from "Overall progress: " should still raise UpdateProgressBar.